The countdown formatting in SleepTimer uses the names sec1 and min1 for the zero-padded seconds and minutes strings, which makes it hard to read. I want clearer names, consistent with the matching code in the sleep help window. The text the timer shows must stay exactly the same.

The method reduces the remaining time to hours, minutes and seconds, takes minutes modulo 60 when hours are non-zero, and turns seconds and minutes into strings. It pads each one with a leading "0" when it is shorter than two characters, then joins the hour, minutes and seconds parts into timer.text. The names sec1 and min1 say nothing about what they hold. I am renaming them to secText and minText, and SleepHelpWindow gets the same rename so the two copies stay parallel.

The duplication suggests pulling out a shared formatter, but that is a bigger change than this cleanup needs, so I'm leaving it. The minutes padding uses "0" + minutes, not the string variable. At that point minText is just minutes.ToString(), so the result is identical, and I'm not changing it so that this stays a pure rename. A test should confirm that the formatted text is the same as before for single-digit seconds, for single-digit minutes, and for values that include hours.